When a wall finishes drawing and the near-wall vertex adjustment runs, the follow-up logic works from stale wall segments and checks the wrong endpoint when snapping the end of the drawn wall. Wall ends can then snap, or fail to snap, against walls that no longer sit where the segments say. Later steps should see the adjusted geometry, and end-point snapping should judge the actual end point.

In the drawing-end process, `AdjustNearWallVertex(walls, segs)` can move wall vertices. The `segs` dictionary, keyed by wall Id with a `Segment3` per wall, is not rebuilt afterwards, so whatever runs next still sees the pre-adjustment positions. Inside the adjustment, the branch that handles the end point (the case marked 图8, where `drawingWall.V2.P` lies within `Tickness` of `adjustPoint`) decides whether snapping is allowed from `pointInWallsCount`. That value is set elsewhere, and in the intersection pass it is computed from `item.V1.P` even though the case is about V2. So the end point is judged by how many walls meet at the start point.

I will fix this in three places. Inside the V2 branch, I will call `PointInWallCount(segs, drawingWall.V2.P, ...)` directly with a local list, so the decision no longer depends on a shared variable that some other branch set. In the intersection pass, I will use `item.V2.P` when setting `pointInWallsCount`. After the adjustment, I will clear `segs` and rebuild it from `walls` using `V1.P` and `V2.P`. The rebuild is probably simpler and less error-prone than patching single entries as each vertex moves. A test should draw a wall whose end lands near a junction of two or more walls while its start is free, and check that the end does not snap.